In CheckVariablen, the tax calculation sets a long chain of field labels, most of which are never followed by anything that could fail. Readers are led to think each input is checked, but the only step that can throw is filling the tables. The method should make that clear and drop the misleading labels. It must still report the same name when the tables fail to fill, and still set the _Pf copies.

Right now CheckVariablen assigns SVariable a run of German field names, from "Berechnungsjahr" through "Altersentlastung". Most are overwritten at once with no work in between. The only other statements inside the try are FillTabellenVariablen and four multiplications that build RE4_Pf, RE4SV_Pf, VBEZ_Pf and WFUNDF_Pf. The multiplications probably cannot throw, so the only label the catch can ever report is "Berechnungsmonat", which is set just before the tables are filled. The other labels are dead, and the summary's claim that each input is named in turn is untrue. I could add real per-field validation instead, but that would change behaviour and message texts. What is wanted is honesty about what the code already does.

So I keep SVariable = "Berechnungsmonat" before FillTabellenVariablen, keep the four _Pf assignments, drop every other label, and rewrite the summary to say that only filling the tables is guarded. The catch, the return value and the later ceiling, care and church-tax logic stay untouched. The sibling year classes have the same method with different variable names, so they get the same treatment. A test should force FillTabellenVariablen to throw and check that "Berechnungsmonat" comes back. With valid input, the result should be "" and each _Pf value should be the amount times 100.